The explorer bar code still refers to an object-selection operation and a connectivity state by names that no longer match the shared enums, so it probably fails to build. It should use the current members for a fresh selection context and for a full loss of connection. The selection scoping and the item-disabling behaviour must stay the same.

The explorer bar creates a SelectedObjectContext in two places. One is when the selected server changes: it removes the old _explorerContext, builds a new one on coreServer.DefaultPartitionId, and activates it. The other is the ContextActivator around the explore call, built on partitionId. Both pass ObjectSelectionOperation.NewMultiSelection. The connectivity handler compares ClientServerConnection.Instance.CurrentConnectivityState with ClientConnectivityState.NoConnection, and only that state disables the items. Since this is the only file I am touching, the enums probably already name these members NewOperation and Disconnected, and the old names are probably gone. I still need to check the enum definitions to confirm that NewOperation means "start a new selection" and that Disconnected is the total-loss state, not some softer one.

The fix is to switch these three references to the current names. I don't want a local alias or a cast, because that would hide the mismatch. The comment says only a complete loss of connection disables items, so if Disconnected turns out to cover partial states too, the check would be wrong and would need another look. The InvokeRequired re-post still compares against the same member, so it stays consistent. A test should confirm that the items are disabled only in the disconnected state, and that both contexts are created with a fresh-selection operation on the correct partition.